In the dialog titled "Change name", the labels to the left of the project name and project ID boxes do not have enough room. Their text runs into the input boxes or gets cut off, which looks broken and makes the fields hard to tell apart. Widen the dialog so each label is fully readable beside its input. The input boxes should keep their current width and keep the same margin on the right. The header, the button strip and the status bar should still span the full width of the dialog.

The form is laid out by fixed designer coordinates. Its ClientSize is 336 by 180. The ribbon, clientPanel, panelControlContent, panelControlButtons and ribbonStatusBar are each 336 wide. textEditProjectName and textEditProjectId both start at x 97 and are 209 wide, which leaves 30 pixels on the right. The labels, including labelProjectName, sit in the 97 pixels to the left of the edits. That strip is too narrow for their text, so they collide with the edits or get clipped. The edits are anchored Top, Left and Right, so they stretch when the form is resized, but nothing moves them to make room for the labels.

One fix is to move the edits right and shrink them so the form width stays the same. That gives a narrow input for a project name, and project names are likely to be the longest values typed here. A more general fix is to rebuild the content area as a table or layout control that sizes the label column to fit. That reworks the whole dialog and its shared panels, which is more than this problem needs. I am going with the smallest change that keeps everything consistent. I widen the form by 88 pixels to 424, and shift both edits right by the same 88 pixels to x 185. Their width stays 209, so the right margin stays 30 (424 minus 185 minus 209), and the label column grows from 97 to 185 pixels.

Every docked or full-width element has to follow the new width, or gaps will show at the right edge. That covers ClientSize, the ribbon (424 by 27), clientPanel (424 by 122), panelControlContent (424 by 81), panelControlButtons (424 by 41) and ribbonStatusBar (424 by 31). Their heights and Y positions stay as they are, so the vertical layout does not change. The edits keep their Y positions of 9 and 40.

simpleButtonOK and the other button are positioned near these panels. I still need to check how they are anchored. If they are not anchored to the right, they will stay pinned left in the wider strip and may look off. The form has AutoSize on and MinimumSize of 0 by 0, so it will not shrink below its content, but I should check that AutoSize does not push it wider than 424. I also need to check that the labels fit in 185 pixels when scaled, because AutoScaleMode is Inherit and depends on the parent's scaling.

To verify, I will open the dialog at normal and higher display scaling and confirm that each label is fully visible and does not overlap its edit box. The edits should keep their width and right margin. The header, button strip and status bar should reach the right edge, and the OK and cancel buttons should stay aligned within the wider button strip.